In the boost panel of the main menu, buying or cancelling a boost changes the player's coins, but the coin counter on screen does not follow the change. The boost options also need to begin switched off every time the menu is built, so a fresh session never opens with a boost already selected. The player should always see a coin total that matches what was actually spent or refunded.

The menu scene builder creates GameControl by passing typeof(GameControl) to the GameObject constructor and never sets boostOption1Active, boostOption2Active or boostOption3Active. Whatever defaults that component has decide whether a boost looks selected at start, and I would rather not depend on them. So I'll add the component myself, keep the reference and set all three flags to false. Each boost button's click calls GameControl.Instance.ToggleBoostOptionActiveState with the slot, menu.BoostButtons and menu.BoostDescriptionText. That call gets the buttons and the description text but not the menu, so it has no way to redraw the coins panel. It would be awkward to give GameControl a MainMenu reference just for this. Instead I'll make the click lambda call menu.RefreshUI() right after the toggle. Toggling a boost off has to refresh the counter too, because any refund needs to show as well.

In MainMenu, RefreshUI currently runs once during setup, just before RefreshStoreUI. I'm moving that call to follow RefreshPages, so the counter is redrawn along with the pages. A test should start with 25 coins, buy boosts 1 and 2, and check that 15 coins remain and that the coin text is fading. It should then select boost 3 and check its description, deselect it, and check that the coins panel still reads 15.